The relay output dialog can crash with a null reference in two places. The first is when it restores the old property values after the user backs out of changes, if one of the saved values is null. The second is when it updates which controls are visible for the selected security item type, if the layout lacks the signaling-device check boxes or the pattern, drill or maintenance combo boxes. The reset code already allows for those controls being missing. The appearance update should allow for it the same way, and restoring should accept null saved values, so the dialog stays usable with any layout.

The restore loop walks m_oEnv.OldPropertiesNode and calls ToString on each entry before passing it to m_oTreeNode.SetPropertyValue. The list itself is guarded with ?. in the loop condition, but a null element still throws. I will make the call null-conditional so a null entry passes null through. Whether SetPropertyValue accepts null as a value probably deserves a check, but the loop should at least stop throwing on a null element.

In the appearance update, the existing comment says the two check boxes are used there without a null check, unlike the reset code, so they "must exist." That assumption is what breaks when a layout leaves them out. I will give each of _signalsOnOffCheckBox and _drillAndEMatrixCheckBox an explicit null check before setting Visible, matching the reset code, and rewrite the comment to say they may be absent. For the three combo boxes that are always disabled, _signalingDevicePatternComboBox, _drilleMatrixComboBox and _maintenanceComboBox, I will use a null-conditional call to SetEnabled(c: false) in place of the property assignment. I assume SetEnabled does the same as setting Enabled, and I should confirm that before relying on it. I will not change the group boxes, because the surrounding code treats them as always present. Guarding them too would hide real layout errors.

Tests should check three things. First, the restore path does not throw when OldPropertiesNode holds a null entry. Second, switching the security item type to and away from MpSiNac works with the check boxes and combo boxes missing. Third, when those controls are present, the check boxes follow the MpSiNac flag for visibility and the three combo boxes end up disabled.